Test scripts can only "click" a method, so a tap on the Play button means calling MenuController.OnClickPlayButton directly. That skips the real button wiring and its enabled or interactable state. A click should name a UI Button field, such as UILoadingHandle.btnPlay, and act like a player tapping it.

Right now the click command in GameHost splits the text, resolves the target and member name with Target, and then looks up a method by name and argument count. It refuses a non-static method only when the target is not an active Component. Nothing lets a script go through a UnityEngine.UI.Button, so tests call handler methods directly. That hides wiring mistakes. It is probably also why MenuController's play path calls uiLoading.OnClickPlayButton itself, and that call goes once the real button is what gets tapped.

Before the method lookup, I check whether the name resolves to a field that holds a Button. If it does, I invoke onClick only when the button's GameObject is activeInHierarchy and the button is both enabled and interactable. Otherwise I print that it cannot be tapped, and in either case I return. A null field simply falls through to method lookup. Invoking onClick rather than simulating pointer events is enough here. The menu and server job tests switch to UILoadingHandle.btnPlay and should still reach the world map scene.